When the sound pool grows at runtime to serve an extra pooled sound, the new audio source ignores the current sound volume. It also stays out of later volume changes and is not stopped on scene load. Freshly created pooled sources should behave exactly like the initial ones.

Right now the pool manager creates a fresh GameObject with an AudioSource when it runs out of free entries. It makes the source fully 3D with linear rolloff and parents it under QSM.audioSourcesT. It never sets the source's volume, so the source keeps the AudioSource default instead of QSM.soundVol. The other problem is QSM.todasLasAudioSources. It is a cached array of the sources under audioSourcesT, and a source created after the array was built is missing from it. My guess is that QSM.SoundVolume and the scene-load stop routine iterate over that array, so the new source would be skipped by both. I'll confirm that in QSM.

The fix is to set pooledAS.volume to QSM.soundVol when the source is created. After reparenting, I rebuild the cache with GetComponentsInChildren<AudioSource>(true). Passing true matters because the pooled object is deactivated right after, and an inactive source still has to be found. A full rescan costs a little each time the pool grows, but growth is rare and this keeps the cache consistent.

A test should force growth past the ten initial pooled sources. It then checks that the new source's volume equals the current sound volume, that it follows a later SoundVolume call, and that it is inactive after a scene load.